The file's using directives import three namespaces it no longer needs: Connections.V.VM, Connections.V.VMODeprecated and Ui.Common. These stale references clutter the header and tie the file to code being reorganised. They should go, and the file should still build.

The file's header pulls in the Connections.V.VM, Connections.V.VMODeprecated and Ui.Common namespaces. As join view-model code moves into Connections.Common.VM and ViewModel.Joins, probably nothing in this file resolves through those three any longer. Other files in the same effort are dropping their own stale usings, so this is housekeeping rather than a behaviour change. I keep the plain Connections.V using and the T, T.VM, Util and Openings ones, since the remaining code may still rely on them.

The alternative would be to keep the usings and let the IDE grey them out. Dropping them makes it clear this file no longer depends on the deprecated V view-models, which matters if those namespaces later disappear. The real risk is an extension method or type that only resolves through one of them. A full build should catch that, so the check here is a clean compile, not a new unit test.